The reward selection window shows the wrong group when an entry is picked from the dropdown. It also shows nothing at all when there are no options and the dropdown is hidden. Picking an entry should show the groups for that entry's key. With no options, the groups stored under key 0 should still appear rather than an empty list.

The dropdown's selection handler passes the raw option index straight to UpdateContents. UpdateContents, though, expects a reward type key, the same keys that index labelNames. The options are probably built from those keys in ascending order. So the index only matches the key when the keys happen to run 0, 1, 2 without gaps. I'll map the index back to a key by ordering labelNames.Keys and taking ElementAt(x). That mirrors how the options are ordered, and I should confirm that in the code that populates the dropdown.

In the empty-options branch, the dropdown is deactivated and nothing calls UpdateContents, so the scroll view stays empty. Groups with no label still sit under key 0, so that branch should start UpdateContents(0) the same way the handler does, tied to this object's lifetime. I'll also reword the comment there. A test should check that picking an option with non-contiguous keys shows that key's groups, and that with no options the key-0 groups appear.